The NAV Online Számla status overview, opened from the invoice list via "current invoice status", shows the submitted invoice XML and the response received at submission. Hungarian accented letters in these texts (for example "Példa Kft." or "Árvíztűrő tükörfúrógép") do not come out as stored. Without a NAV connection, as in demo mode, the window also fails instead of opening. Both texts should appear with their accents intact. When there is no connection, the window should still open and simply show an empty status grid. There should be a UI test covering this.

In its load step, the overview form reads the two stored columns, "NAV Online Számla beküldött XML" and "NAV Online Számla XML válasz beküldésre". The submission step stores each as the UTF-8 bytes of the XML, encoded as Base64 text. The form decodes them with Convert.FromBase64String and then turns the bytes into a string with pt.ByteArray2String. That helper probably decodes with some encoding other than UTF-8, so every multi-byte accented letter becomes garbage. The decoding step has to mirror how the submission encodes: Base64 first, then UTF-8. A bad value in the column should be reported rather than thrown raw from the load step.

After the texts are filled in, the form builds cls_NAV_2018_onlineszamla and binds the result of queryInvoiceStatus2Object to DataGridView1. With no token, which is always the case in demo mode, that call returns False rather than a collection. Assigning a Boolean as a DataSource throws, so the form breaks exactly where the test runs. I want to bind only when the result is actually an array and leave the grid empty otherwise. I'll add a comment explaining why. Catching the exception would hide other failures, so a type check is the better choice. The "fetching from NAV server" label then still gets hidden afterwards, and the test relies on that.

I'll add a test alongside the others in posTests. It scans a milk item at the POS, records the sale, and converts the receipt to an invoice paid by transfer. It then writes a transaction ID and the two Base64-of-UTF-8 values straight into pt_m_bizonylat_fej, using RETURNING to get the invoice number. Next it opens the invoice list, selects the row with that number, and triggers the status menu item through p.Indit, since the form shows modally.

The test waits until tmr_Load is off and the label is hidden. It asserts that the accented customer name and message appear verbatim in usr_BekuldottSzamlaAdat and usr_BekuldeskorKapottValasz, closes both windows, and checks NincsHiba. This pins down the exact round trip the submission uses, and shows that the missing connection no longer surfaces as an error.